The tests check the app's start only by building an App and calling SendStart by hand. The connection-error case is checked only through the login view model, with OnViewAppearing and RetryCommand. Nothing shows what a user sees when a logged-in phone opens the app while the server is down, or whether Retry reaches the home page once the server is back. Nothing covers a saved session whose token the server has forgotten. That case should open the login page with no error, and logging in again should work. These start-up paths are what real users hit, so they need end-to-end coverage.

Today StartShowsTheLoginForm does the start itself. It creates an App, makes it Xamarin.Forms.Application.Current, calls SendStart, reads the screen with Phone("show"), and puts _app.App back as current in a finally. The connection-error test never starts the app at all. It fetches a token with AuthenticationService.LoginAsync and stops the server. Then it calls vm.OnViewAppearing and asserts CanRetry and that loggedIn() is 0. After restarting the server it logs in again, asserts the token changed, executes RetryCommand and expects loggedIn() to be 1. That proves the view model logic, but not the alert text, the Retry button, or the page the user ends up on.

I'll move the start into a fixture method, Restart(Action<string> check), so every test starts the app the same way. It clears MainThread.Errors and starts the app through Stubs.Phone.Program.Start, as the phone does. It hands Screen.Render() to the check, and it makes the fixture's App current again in a finally. The render includes errors, which lets a test assert on both alerts and the absence of errors. StartShowsTheLoginForm then shrinks to a Logout plus the same four Contains checks inside Restart. The hand-built App and its try/finally go away.

The connection-error test gets renamed to say that both login and start report the error. Its second half becomes: _app.LogIn(), stop the server, then Restart. The screen should hold "alert: Check your internet connection and try again." and "button #BtnRetry: Retry". Inside the check I restart the server. A restarted server keeps none of its earlier tokens, so I log in again through AuthenticationService before retrying. Then "answer Ok", "tap Retry" should land on "== HomePage". The outer finally still restarts the server, so a failed assertion doesn't leave it stopped for later tests. The token comparison and the direct RetryCommand call go away.

The forgotten-token case gets its own test. Log in, restart the server, then Restart. The screen should show "== LoginPage" and contain no "error". Typing the IMD number and password and tapping Login should reach "== HomePage". The DoesNotContain matters most here: a stale token must not show up as a failure alert. Other tests in the suite are tightened too, such as the payment screen that takes a card only and the toolbar after going back from notifications. The signature test no longer uses its slowed network either.